When a fluid container is registered with the structure module, this vehicle objective also runs its unregister handler, and it never hears about real unregistrations. Once the container is gone, ValidateState can still dereference it and throw. The objective should follow registration and removal correctly and tolerate having no container.

Today the constructor attaches both OnFluidContainerRegistered and OnFluidContainerUnregistered to m_StructureModule.OnFluidContainerRegistered. That is a copy-paste slip, and the teardown code repeats it when it unsubscribes. So every registration also runs the unregister handler, and a genuine unregistration reaches this objective not at all. The fix is to point the second subscription, and its matching unsubscription, at OnFluidContainerUnregistered. Pairing them this way keeps cleanup symmetric. The sibling objective has the same slip and gets the same fix.

ValidateState reads m_FluidContainer.Container.IsEmpty with no check. Once unregistration clears the field, or before any container registers, a later call would throw. I'd rather add an early return when m_FluidContainer is null, which leaves the state unchanged, than guard every caller. A test should register and then unregister a container and confirm the handlers fire only for their own event. It should also call ValidateState with no container and confirm nothing throws and the state holds.